The sensor form's code has a lot of noise that makes it harder to read and review. Register addresses and values are wrapped in byte casts even though they are small literals. The unit-selection handlers read the combo box index into a local and then read the same index again into the property they compare against. A few other spots hold a value in a throwaway variable for one use. I want this tidied so the register sequences and unit-change logic read plainly. Nothing the tool sends to the sensor or shows on screen should change.

The absolute pressure and altitude handlers each read the combo box's SelectedIndex into a local such as AbsoluteSelectedIndex or AltitudeSelectedIndex. They remember the previous property value, then assign the same SelectedIndex, cast to byte, into AbsolutePressureUnit or AltitudeUnit. The later check compares the local against the previous value, and the altitude switch branches on the local. Between the two reads nothing can change the index, so the local and the property always hold the same byte. I can compare and switch on the property itself and drop the local. The temperature handler in the related code has the same pattern, and I'll make it match so all three read the same way.

Most of the remaining noise is explicit byte casts on integer literals in calls like ReadBytes, Write and WriteBytes, and in the BAP580SHADOWMMP indexer. In C# a constant int expression that fits in the byte range converts to byte implicitly. Every literal here is within 0..255: 0x7E, 0x5D, 0xA5, 0xB6, 0x2C, 0x2B, 0x28, 0x37, 0x38, 0x14, 0x3B, 0, 127. So the casts add nothing as long as the parameter is byte. The constructor-side code already calls Write(0x7E, 0x37, ...) and ReadBytes(0x0B, 1, ...) with plain literals, which shows the API takes them that way.

The one real risk is overload resolution. If ReadBytes, Write, WriteBytes or the shadow-map indexer has an int overload next to the byte one, a bare literal binds to the int version. The call could then quietly take a different path. I still need to check the signatures on ObjBAP380 and the MMP classes before I trust this. If any int overload exists, I keep the cast at that site. Where the second argument is a variable, as in Write(0x2B, addr), addr's type settles things, and I'll confirm it is byte. Casts on non-literal expressions stay, such as the one on numAdressRegAccess.Value, because a decimal does not convert implicitly.

I'm also dropping a few single-use temporaries in related code. The dummydata list in the register-access read handler only holds one byte before it goes into numDataRegAccess. The KeyCollection local exists only to be enumerated once. The readData declaration can move down to where it is first assigned. None of these change evaluation order or side effects. The ReadBytes call still happens once, and indexing by _dataStartIndex is kept exactly.

The unit handlers have one edge case. If SelectedIndex were ever -1, the byte cast gives 255. That was true of the local before and is true of the property now, so comparisons and the switch behave the same. I'm not changing that handling here. The comments that describe when the plotter's unit list resets still hold, because the condition means the same thing.

For verification, behavior should be identical. A test should check that changing the pressure, altitude or temperature selection to a different index resets the plotter's unit names and selected unit. Reselecting the same index should leave them alone. A test against a recording or mock transport should confirm the NVM row read and the soft-reset flow still write and read the same register and value bytes, in the same order. That covers 0x5D then 0xA5 to 0x7E, then a two-byte read at 0x2C. The binary view write should still detect 0xB6 at 0x7E in the shadow map.